The LINQ lookup for the amendment-number cell casts each element to XmlNode twice, even though the sequence is already typed as XmlNode. This makes a simple predicate hard to read. It should be tidied up without changing which cell is found.

Right now nodeCellTK goes through Cast<XmlNode>() before FirstOrDefault. That gives the lambda a typed XmlNode parameter already, so the ((XmlNode)x) casts inside it do nothing. The predicate picks the first cell with a non-null "Path" attribute whose value equals exactly "path_AA_22". If no such cell exists, cell22TK is null and the file is not renamed or moved. All of that stays the same. I only drop the casts and use x.Attributes directly.

Other files in the project get the same clean-up: explicit IEnumerable and Func casts around Where/Select calls become plain lambdas. I keep this change to the casts and don't rework the lookup, for example into an XPath query. That way the matching rules stay the same, including the null check on the attribute. The earlier guard on nodeCellTK is unchanged. Behaviour should not change, so existing tests on the rename/move path should still pass.